After I open the pivot grid designer from its verb, add a field and check a print option such as printing column headers, Undo should put the pivot grid back the way it was, and Redo should apply the change again. Changes made in this designer should undo like any other designer edit, and reopening it without edits should leave Redo working.

Today `PivotGridCommandExecutor` handles two commands. `PivotGridCommands.AddField` adds a field, in the area sent with the command, to each selected pivot grid. `VerbCommands.PivotGridDesigner` runs through the same `ModifyControl` path, so it shows `PivotGridDesignerForm` once for every selected pivot grid inside that executor's transaction. I think the undo problem is in our serialization store. For a read-only member it keeps only the current value. That works for `Fields`, which is an `IList` and gets copied. `OptionsPrint`, though, is a read-only object serialized as content, so the store holds a reference to the same live object. Undo then "restores" the already-changed object. I plan to have the store recurse into the nested properties of such an object so each one is kept by value.

I also want the designer verb in its own small executor that opens the dialog once, for the primary selection. `PivotGridCommandExecutor` then goes back to only adding fields. The form's Add button should reuse a shared `AddField` helper, so a field made in the dialog is built the same way as one made by the command, with an explicit row area. Whether the new executor's path records the dialog's edits as one undo unit still needs a look. The test should check three things: Undo clears `PrintColumnHeaders`, reopening the designer and pressing OK with no edits leaves Redo usable, and Redo sets the option again.